The project-node tests in ProjectNodeTests do not cover the "Plandaten" and "Projektsabwicklung" sub-nodes. Those screens carry real behaviour. Users add, edit and delete plan entries. They mark plans complete and undo that. They confirm the stock plans and undo that, and the confirmation records the user's number and shows their name. Each node also lists the files found in that project's plan folder or project-handling folder. None of this is guarded against regressions.

I want tests for the full Plandaten workflow and for the folder listing in both nodes. They should also check that a project without any folder shows an empty node, with no message boxes.

Today the tests open PMMain with OpenPMMain and choose a project node with Pick. They pass a user level and a personnel number. The Type helper sets the current cell, starts an edit, writes into EditingControl, ends the edit and pumps events. Nothing in it moves the grid off the row. The Plandaten and Projektsabwicklung nodes both read from the file system. Plans come from a plans root held by PlugInManager.Instance. Project-handling documents come from My.Settings.GBMProjRootPath. If the tests leave these roots unset, the nodes read whatever the machine is configured with, and nothing can be asserted about the file children.

For plans, Open can set PlugInManager.Instance.PlansRoot to the stub's "plaene" folder after it opens PMMain. That keeps it ahead of Pick, which is when the node fills its children. The GBM root is harder to reach. It lives in GarlaRen's settings class, which is Friend. InternalsVisibleTo would be an alternative, but I would rather not touch the production assembly just for tests. I will reflect instead. I get GarlaRen.My.MySettings from PMMain's assembly, take its shared Default property, cast the result to SettingsBase and set GBMProjRootPath through the indexer. A write-only shared property, GbmRoot, keeps that plumbing out of the test bodies.

Type needs attention because of how the Plandaten save works. An edit probably only reaches the underlying row once the grid leaves that row. EndEdit alone may leave the change pending, so cmdSave would write nothing. The user always presses Enter and lands on the next row. So Type should move CurrentCell to row + 1 in the same column. Every caller must then have a row below the edited one. Existing callers may edit the last row, and if so they would break. That still needs a look. In the new test I edit row 0 after adding a third row, so it is fine.

The Plandaten test runs as level 100 on "Dachsanierung Rathaus". It checks the file tree children, including a nested "Details" folder, whose child appears indented by a leading space in TreeText. It checks the two seeded rows. Then it adds a row through the text boxes and the date picker and verifies the stored datum and bemerkung. It renames row 0, saves, and confirms the original date "01.02.2024" survived. It deletes a row through colDelete, with MessageBoxes answering Yes. Finally it toggles plandaten_vollstaendig and plandaten_bestand. The bestand confirmation should store "0000001" and show "Admin, Anna" in lbTextAbstimmungBestand. Undoing it should clear the value to an empty string. Row order after the add is not certain, so I sort before comparing and look up the row to delete by its name.

The Projektsabwicklung test points GbmRoot at the stub's "gbm" folder. It asserts that lbAusgabetext is visible, that the tree lists a Protokolle folder and a PDF, and that the file node's Tag holds the path. The negative case is "Turnhalle Schule" with both roots pointing at "plaene". That project has no folder there, so both nodes should have no children. Each should still show its own heading in lbUeberschrift. boxes.Shown should stay empty, because a missing folder must not raise a message.

GbmRoot is shared, process-wide state. Any test that depends on it has to set it explicitly rather than trust an earlier test. Both new tests do that. The stub folders under stubs/example (plaene and gbm) and the seed rows for t_baup_plandaten need to exist with the exact names the assertions use.